When a playlist duplicates or pastes clips, the copies keep the original customer clip's server id. They are not saved as new clips, so deleting a copy later can remove the original. A copied clip should come out as a new clip on the server, with the same content.

Clone(resetIds) deep-copies Data through JsonConvert and, when resetIds is set, clears Id only if the copied data is itself a LanvaLix.IDocument. A clip state holds an EditorClip. The server record is the CustomerClip inside it, so that check probably never matches for clips. The copied CustomerClip keeps its Id and gets saved over the original record. I'd rather fall back inside Clone to the EditorClip's CustomerClip than override Clone in CustomerClipState. That keeps the single reset point and leaves the deep copy alone. A null CustomerClip just skips the reset through the null-conditional.

The test should build a CustomerClipState with Id "c1" and a title, then clone it with true. It should assert three things: the copy's CustomerClip.Id is null, the title survives, and the original still has "c1", which shows the copy is deep and not shared.